The `Stats.MostUsedClasses` method builds its top-three class summary in a local variable named `lol`. The name says nothing about what the string holds, which makes the method harder to read and maintain. It is part of a wider cleanup of misleading local names across the codebase. The variable should get a descriptive name. The returned text and the behaviour must not change at all.

`MostUsedClasses` starts with an empty string. If `classesUsed` has entries, it finds the most used class and appends a "1." line. If the count is above 1, it appends a "2." line, and if above 2, a "3." line, each with a run count formatted through `IdleNumber.StringVersionC()`. At the end it returns the string. All of that text goes through `lol`, a name that reads as a joke and hides that this is the method's output. Renaming it to `result` makes the accumulate-and-return pattern plain. The name is local to the method, so nothing outside it has to change. The other locals (`most`, `second`, `third`) already say what they hold, so I leave them alone.

I considered restructuring the method, for example using a list or `StringBuilder`, or sorting once instead of scanning three times. I am not doing that here: the goal is a pure rename with no behavioural risk, matching the other renames in this cleanup such as `levelTwenty` to `allStatsBonus` and `enemyParty` to `timeManaBase`. A test, if one exists, should only confirm the output is unchanged. That covers zero, one, two and three or more classes, including the newline separators and the " Runs" suffix.